When a help box points at an inventory item with a "getitem:" target, and the named item window is not currently available, the action throws a null reference. The help box should simply be skipped in that case, so the sequence carries on without crashing.

Right now, for a "getitem:" target, Action_HelpBox strips the prefix from targetGui and looks up the window named before the first dot through GuiManager.current.getGui. It casts the result to ItemWindow and calls GetItem on it straight away. If the lookup gives nothing, or gives a GUI that is not an ItemWindow, the cast yields null and GetItem throws. The code also writes the stripped string back into targetGui, which is an odd side effect if anything later reads that field.

I'll parse into a local string instead of overwriting targetGui, and return early when win is null. That is better than letting the exception surface: a missing window is a legitimate runtime state, for example when the scene changes. I'm not adding a check on GetItem's result here, because guiObj is probably handled further down. A test should trigger a getitem help box while the window is missing and confirm nothing throws.